Renaming an element does not update cross-references that are shadowed. The text found at a shadowed reference can differ from the element's old name, so the rename either skips it or tries to match the wrong text. Shadowed references should be rewritten correctly, so that a rename leaves no stale references in snippets.

In the rename loop, each cross-reference node gets its replacement text in one of two ways. For a shadowed ICrossReferenceNode2 it is ShadowedNewText. For an exact match it is stNewName. Both ChangeTextPossible and DoTextChangeIfPossible are then always given stOldName as the text expected at nPositionOffset. For a shadowed node, the text at that position is probably not the plain old name but some shadowed form. So the check against stOldName likely fails and the reference is left alone. Or it matches something that does not fit the shadowed replacement.

The node already exposes ShadowedOldText next to ShadowedNewText, so I pair them. I keep a local stOldText that defaults to stOldName and is overridden only in the shadowed branch. Both calls then use stOldText. The exact-match path keeps stOldName and behaves as before. The change stays local to this loop. Whether ShadowedOldText can ever be empty on a shadowed node still needs a look. A test should rename an element that has a shadowed reference whose text differs from the old name and assert the snippet gets ShadowedNewText. A second test should confirm exact-match renames are unchanged.